The routine that reads an indirect object from the content (object number, generation, the object keyword, the value, then an optional stream or the end-object token) keeps the kind of the last token read in a local named `methodToken`. Nothing about a "method" is involved; the variable holds a token's type. The misleading name makes this already dense parser harder to follow and review. I want that variable to carry a name that says what it holds, with parsing behaviour left exactly as it is.

The parser reads tokens one at a time with `lexer.ReadToken(buffer, out methodToken)`. The return value, `symbol`, is the token length, or negative on failure. The out parameter is the token's `ContentTokenType`. That one local is checked first against `optionsMap` for the object number and generation, then against `valuesHeader`. It drives the switch that picks the value parser. Inside the `optionsMap` case it tells a plain number from a `PdfCosReference` built when `namesMap` follows two numbers. Last, it decides whether stream data follows or the object simply ends.

The trouble is only the name. `methodToken` suggests an operator or a method call, but the variable always holds a token type. Some enum member names are unclear too: `currentName` and `reasonHeader` only make sense through the nearby comment, which calls them the stream keyword and the end-object token. With those names, a misleading local name on top makes the control flow much harder to read. `tokenType` matches the `ContentTokenType` enum and says plainly what is stored.

I am keeping this a pure rename rather than also restructuring the parser. I could split the reference lookahead into a helper, or rename the enum members, but either would touch far more code and mix behaviour risk into a readability fix. Renaming the enum would also reach every other user of `ContentTokenType`. The aim here is narrow: one local, every occurrence, no logic touched.

The care needed is completeness. The variable is reused across the whole routine, including after the switch, where the `tokenRead` flag decides whether another token is read first. So every occurrence has to change together: each `ReadToken` out argument, each comparison, the `switch` expression, and the stream/end-object checks near the end. A missed one will not compile, because the old name will no longer exist, so the compiler catches any gap. The data flow stays the same, including the path where a number followed by the stream keyword or the end-object token sets `tokenRead` so that token is not read again. No new name in the routine should clash with `tokenType`; that is worth a quick look. Other methods in the same file may use the same misleading name and could get the same treatment later, but I leave them alone here.

Nothing else has to change. The variable is local, so no signatures, callers or other files are affected. The comments already talk about tokens, not methods, so they stay valid.

No new test is needed, since behaviour does not change, but existing parsing coverage should be run to confirm that. The cases worth pinning down are the branches the variable drives. An object header that is not number, number, object keyword returns null. A value of two numbers followed by the reference token becomes a `PdfCosReference`. A lone number followed directly by the stream keyword or the end-object token becomes a `PdfCosNumber` without an extra token read. A stream object gets its data read when its length is non-negative. The end-object path sets `dataOffset` to zero.